Throughout the game scripts, calls to shared managers such as GAStats, GameLogic, MissionManager, AdSdk and PlayerManager go through the long form `MonoBehaviourSingleton<GAStats>.Instance` and not the shorter `GAStats.Instance`. The repetition makes purchase-confirmation code and similar handlers noisy and harder to scan. Within a single codebase, the short form also appears in places, for example `PlayerAnimator.Instance` and `AudioManager.Instance`. I'd like every singleton access to read the same short way, with no change to which events are sent or what the game does when a purchase is confirmed.

In the confirm handler of Canvas_tooltip_confirm, each tooltipType branch spends currency through CalculateTotalCoin.addMagicOrCoin and then reports an analytics event. That report goes through `MonoBehaviourSingleton<GAStats>.Instance.SendEvent("Buy", "Buyclick", ...)`. Type 1 sends "buyWallEd" and type 2 sends "buyPushEd". Type 5 sends one of the "buyMagicCoinEd" labels, picked by StaticData.ShopItemType values 0 through 5. Another branch sends "buyMagicCoinEd" after trading 200 coins for 10 magic coins. In the same method, PlayerAnimator.Instance, AudioManager.Instance, Board.Instance and Canvas_GameUI.Instance are already reached through their own type, so the explicit generic form stands out only for GAStats.

That form works because GAStats probably derives from MonoBehaviourSingleton<GAStats>, the same way GameLogic is declared as `MonoBehaviourSingleton<GameLogic>`. The static Instance is declared on the generic base, and C# resolves it through the derived type name too. So `GAStats.Instance` names the same static member and returns the same object. Nothing is gained by spelling out the base, and the fix is purely a matter of wording.

One option is to add a forwarding static property on each manager. I'd rather not: it hides the inherited member and adds code that must be kept in step. Another option is a using alias, but that would be per file and still not read like the rest of the code. Naming the type directly needs no new code and matches the style already used for AudioManager and PlayerAnimator. Before I rely on that, I still need to confirm that GAStats really inherits from MonoBehaviourSingleton<GAStats> and doesn't declare its own Instance with different behaviour. If it does, the rewrite would quietly change which object is used.

The same rewrite belongs everywhere the pattern appears, not just in this file. That includes GameLogic's coin-total event, the thank-you reward's MissionManager, GAStats and AdSdk calls, and the loading screen's debug, PlayerManager and offline-reward checks. It also covers the Collection canvas, ExchangeAward, Canvas_OnlineRewardHelp and CollectionCtrl. A project-wide search for `MonoBehaviourSingleton<` should find the rest. The null-style checks such as `if (PlayerManager.Instance)` still rely on Unity's object-to-bool conversion, and that works the same on the same object. A manager without that inheritance would fail to compile on the short form, which I'd welcome as a way to catch it.

There is no logic to test beyond making sure nothing moved. A check should confirm that confirming each tooltipType still sends exactly the same category, action and label strings as before. Type 5 with each ShopItemType value is the most important case. It should also confirm that the currency changes and animation calls around those events still happen in the same order. A compile of the whole project is the main safeguard that every rewritten access resolves.